The SYLATO timer presenter breaks when it gets only one tab page. Its opposite-timer lookup assumes exactly two timers, so a device configured with a single timer fails. It should support one or two timer tabs, and a lone timer should behave sensibly.

Right now the constructor's summary says that FindOppositePresenter assumes exactly two tabs. That assumption lives in the lookup: index 0 always returns _timerPresenters[1], and any other index returns presenter 0. With a single tab page, _timerPresenters probably holds only one entry. Asking for the opposite of index 0 then reads past the end of the list and throws. I could forbid single-tab construction or make callers skip the lookup. But the opposite presenter is probably used symmetrically, so letting a sole timer pair with itself is the least intrusive fix.

So index 0 returns _timerPresenters[1] only when the count is above one. Otherwise it falls through to presenter 0, which is itself. Both summaries need to describe the one-or-two contract. I still need to check whether callers do anything odd when the opposite is the same presenter, such as copying or syncing a timer onto itself. A test should build the presenter with one TabPage and exercise whatever path calls FindOppositePresenter. It should confirm there is no exception. The two-tab pairing should stay 0↔1.